A stock export for a one-day period, where DataInicial equals DataFinal, returns no stock, so callers must pass the next day as the end date to get that day's figures. A same-day range should give that day's stock (entries less sales).

In the stock mapper, the loop starts dataInicialEstoque at parametrosConsulta.DataInicial and runs while DataFinal.CompareTo(dataInicialEstoque) > 0. This is a strict comparison, so when the two dates are equal the body never runs and nothing is produced for that day. The final date is in effect exclusive. That is why the integration test had to pass DataFinal = emissao.AddDays(1) to get one stock row. I want the period to include its last day, so I am making the comparison >= 0. I prefer this to having callers add a day, because that would push the off-by-one onto every caller.

The loop body derives the month from dataInicialEstoque. Whatever advances it probably still needs a look, so that the inclusive bound does not produce an extra iteration or double-count a month for multi-day ranges. In the test I am setting DataFinal = emissao and keeping the single-row assertion. It should pin down that a one-day period yields exactly one stock record with quantity 8, the month's 10 entries less its 2 sales. The comment will be reworded to match.